Detached and parallel CMS signatures only work with RSA keys. With an EC key on the card or HSM they are built with an RSA signature algorithm and an RSA card call. Raw ECDSA output is also DER-encoded wrongly when r or s has a leading zero byte or its high bit set. The detached signers sign without checking session, login or certificate validation. A failed revalidation leaves the old "valid" status in place. A downloaded chain that ends in an untrusted root is accepted and left in the store. All of these should follow the same rules as the other signing paths.

The attached signers already branch on the key algorithm: they compare the certificate's public key algorithm OID with ECC_ALGORITHM_ID and call signUsingECC or signUsingECCHSMW. The parallel signer and the two detached builders do not. They call the one-argument mapHashObjectIdToSignatureAlgObjectId, which always yields RSA OIDs. They always pass the DigestInfo encoding to signUsingRSAW or signUsingRSAHSMW, and they store the card output unchanged. An EC certificate therefore ends up with an RSA algorithm identifier and a signature that does not verify. I take the certificate's key algorithm OID in each of these builders and pass it to the two-argument mapping. When it is EC, I call the ECC card function with the bare finalAttrHash instead of the DigestInfo, and I wrap the result with getECCFinalValue. The HSM detached variant uses signUsingECCHSMW so the separate key and certificate indexes keep working.

getECCFinalValue copies r and s as they are. A half with leading zero bytes gives a non-minimal INTEGER. A half whose top bit is set reads as negative, and strict verifiers reject both. Running each half through BigInteger(1, …).ToByteArray() gives the minimal two's-complement form, adding a zero byte only when the high bit is set. Each INTEGER's length byte then has to be computed from the new arrays, not from half the input. For a 64-byte input each INTEGER is at most 33 bytes and the whole value at most 72, so the single-byte lengths hold. Larger curves would push the sequence length past a single byte and still need a look. The existing calls qualify the method as ImzaIslemNesnesi.getECCFinalValue. I make them call this class's own copy so the fixed encoding is the one used here. The other class's copy gets the same fix.

The detached builders carry no state checks. The comment near hazirOzetImzala even says the hash path skips them. I add the same guard the attached signers use: a slot in range, status 2, login state 4, and certStatusInSlots equal to 1. Otherwise they return null with ISLEM_SIRASI_UYGUN_DEGIL or SERTIFIKA_GECERSIZ. Putting the checks in the package builders covers both the data and the file entry points, so I update that comment.

Validation clears sonDogrulamaZincir but never resets certStatusInSlots. After one success, a later failing validation of the same certificate leaves 1 in place, and the new guards would let signing through. I reset the status to 0 at the start of validation.

In downloadSubRootChainIfNotInStore, a downloaded self-signed root is verified against its own key and then reported as success. That root is not among the loaded roots, since findDirectIssuer would have found it. So the chain does not actually reach the store, and the answer should be false. Intermediates added along the way stay in eshsSertifikalari after a failure. When the recursive call fails, I remove the certificate just added, so the store unwinds level by level.

Tests should cover several things. EC detached and parallel signatures from an HSM, repeated a few times because r and s vary, should parse and verify as CMS. Detached signing before login should give ISLEM_SIRASI_UYGUN_DEGIL. Detached signing after login but before validation should give SERTIFIKA_GECERSIZ for the data, file and ready-digest paths. I also want a check that revalidation failure clears an earlier valid status, and that a chain ending in an unknown downloaded root fails and leaves the store as it was.